A few local variable names in the polyface code are misleading or cryptic. In the polyface merge routine, a flag called isSameColor is set to true when the faces have *different* pen colors, which is the opposite of what the name says. Other locals are named ppp, facee and tmpc, which tell a reader nothing. Please rename these so each name matches what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup, so that later work on polyface merging and vertex coloring does not start from a wrong reading of the code.

In the merge routine, polyface.PenColor is taken from polyfaces[0] and its SystemColor is stored in polyfacecolor. Then each face is checked, and isSameColor is set to true when a face's SystemColor does not equal polyfacecolor. Later, when that flag is true, GradientColors.IsIndexed is turned on and the newly merged vertices get the face's color through SetAt. So the flag really means "the faces use more than one color", and its name says the reverse. That is the most important fix, because someone skimming the code could easily "correct" the condition and break per-vertex coloring. I'll call it hasDifferentColors, which reads naturally in the `== true` check, and I'll keep the initial false value and the assignment logic unchanged.

In the same routine, the loop variable facee is a misspelling whose only purpose seems to be avoiding a clash with the earlier foreach variable face. That foreach has already closed by the time the for loop starts, so I can name the for-loop variable face. I need to change every use: the PenColor.SystemColor read, the MappedImages.AddItem call, MergePolyface, both VertexList.Count and FaceList.Count offsets, TexCoords, and the FaceList.Count in the tmpc count. tmpc is the number of zero texture coordinates to fill in: faces times 4 corners times 2 components. cnt_texcoords describes that and matches the existing cnt_images.

Earlier in the file, ppp holds a signed entry from FaceList. A negative value marks the sign, and the absolute value is a 1-based vertex index, which is why the code reads VertexList[idx - 1]. signedidx describes that. The sign and idx logic stays as it is.

No other file has to change, since all of these are locals. The only risk is missing a reference, and the compiler will catch that. It is worth checking that no other local called face or signedidx is in scope where the new names go. No new test is needed because behaviour is unchanged. If merge coverage exists, it should confirm that merging faces with mixed colors still sets IsIndexed and writes gradient colors, and that merging faces with one color does not.